The pet PvP start result is looked up in the packet manager under several different IDs: PACKET_TYPE.GAME_START_PETPVP_RES in some places and PacketID.PACKET_PET_PVP_START in others. Every caller, starting with the battle panel, should fetch the pooled PKT_StartPetPvpResult under the same ID the packet itself declares. Otherwise callers can end up reading the wrong instance.

When the battle panel sets up teams, it pulls the pooled PKT_StartPetPvpResult from cPacketManager.Allocate using PACKET_TYPE.GAME_START_PETPVP_RES. The packet class itself now registers its PacketID as ePacketID.PKT_StartPetPvpResult. The play state uses the old PACKET_TYPE constant, and the info sequence uses yet another one, PacketID.PACKET_PET_PVP_START. Those values probably no longer match the packet's own ID. If they don't, Allocate hands back a different pooled object or none, and the opponent and team data the panel reads would be empty or stale.

I am switching the panel's lookup to (uint)ePacketID.PKT_StartPetPvpResult. That is the same expression the play state and the info sequence are moving to, so all of them key off a single enum. I won't add a local alias constant, because that would just bring back a second source of truth. The old PACKET_TYPE and GAME_PROTOCOL references elsewhere still need a sweep. A test should check that Allocate under this ID returns the same instance the start response fills in.